The 3D demo window runs its render loop straight from its Load handler, and that loop never returns. Under Mono a form is only mapped once its Load finishes, so neither this window nor the main form that opened it appears properly. Closing the program also doesn't stop the loop, so the process keeps running. Both windows should show, and closing the main form should end the application.

At the end of TaoForm's Load handler, after Me.Show(), MainLoop is called directly. MainLoop is a Do While True loop that updates ElapsedTime, renders, and pumps events through DoEvents, so Load never returns. The old comment already admits this. On Mono a form is mapped only after its Load returns, and the owner's Load, which shows this form, also never finishes. The result is that neither window gets mapped. Rather than call MainLoop inline, I'll queue it with BeginInvoke so it runs after both Load handlers have completed and the message loop has started. The alternative of a Timer-driven render would restructure the whole timing and averaging logic, which I'd rather leave alone.

The loop also needs a way out. I'll capture Me.Owner as the main form and keep looping while neither this form nor the owner is disposed. There is a catch: if the main form closes inside DoEvents, that DoEvents consumes the message that would have ended the application's message loop. So after the loop, when the owner is disposed, I call close_me to end the program. If Owner is Nothing, the loop ends only when this form is disposed. What needs checking is the case where this form is closed alone: the loop should exit and the program should keep running.